The App Usage Statistics dev screen can be opened from dev options, but it does not yet do what its name says. There should be a switch for collecting method execution info. Methods should be recorded only while that switch is on. Sending the usage data should write what was collected to the insights file and open an e-mail with that file attached. A developer can then read or share real timing data from a device. Nothing from before collecting was turned on should be in the file.

Right now IMethodsInfoService only has Track. Nothing on the interface turns tracking on or off, and nothing on it writes the completed entries out, so the statistics screen has nothing to offer. I'll add a set-only IsTrackingEnabled and a WriteToFile that passes _completedEntries to the file insights service. The service should then keep entries only while tracking is on. I still need to check how Track decides whether to store an entry. Two new actions carry the screen's behaviour. PrepareAppStatisticsAction gives the view model a single AppStatisticsPO labelled "Collect methods execution info", off by default, whose command sets IsTrackingEnabled. PreviewAndSendFileInsightsToEmailAction writes the file first and then composes the e-mail, using CurrentFilePath as the attachment. I'm keeping these as actions, not as view model logic, because they can be swapped in the container and tested by themselves.

The view model probably prepares its switches on the first send, because that is the point where the test expects exactly one PO. Both actions need registering in IoC. The view model and the dev options entry need checking. In the test host, Email.ComposeAsync is a risk and may need a stub.

The test should pin down the whole flow. It opens the screen through dev options, tracks a call before collecting is on, and sends. It then asserts the single switch and its text. Next it turns the switch on, tracks "While", and sends again. Finally it reads CurrentFilePath and asserts that "MethodName":"While" is there and "Before" is not. This proves that gating happens when the entry is tracked, not just when the file is written.